This report's pages are supposed to hold 9 rows each, but page 1 never returns the first row and every later page drops its last row. Those records vanish from the paged list. Each page n should return rows 9(n-1) through 9n-1 with no gaps.

The paging code sets a half-open window from minNumber to maxNumber. For page 1 it uses minNumber = (1 - 1) * 30 + 1 and maxNumber = 10*_countNub, so it reads rows 1 to 9 and row 0 is never returned. For later pages, minNumber works out to 9n-9, which is right. But maxNumber is 10n - n - 1 = 9n-1, so the window stops one short: page 2 reads 9 to 16, and row 17 is lost. The page size is clearly meant to be 9, and both ends are off by one in different places.

I'll make page 1 run from 0 to 9 and later pages end at 9n. I'm keeping the later-page start formula, which is already correct, so the fix stays small. I'll also correct the comments. The existing guard for a start past the last row stays as it is, and the end should still be capped at the row count.

Several sibling report methods have the same kind of broken windows, with wrong starts, stray offsets, or loops that skip rows. They need matching fixes.

A test should check that page 1 includes row 0 and that pages 1 to 3 together cover rows 0 to 26 with no overlap or gap. It should also cover a partial final page and a page that starts beyond the data.